The "charge all" buttons recharge robots that are not where the player is. On the charge station screen, regenerate-all tops up every robot below full charge, including robots sitting at other sites. On the base profile's regeneration screen, it also tops up robots at the factory. The station should only charge robots at the player's site. The base regeneration should charge any robot except those at the factory. Other robots must keep their current charge, both in the request sent to the server and in local game data, so the client does not show charges the server never applied.

Both ChargeStationScreen and RegenerationScreen walk robotsDataList in their regenerate-all handlers and set robot.Charge to robot.MaxCharge whenever Charge is below MaxCharge. Neither checks robot.Site, so location plays no part. The fix belongs in that same condition. On the station screen a robot qualifies only if robot.Site.SiteType == ESiteType.Player. On the regeneration screen it qualifies if robot.Site.SiteType != ESiteType.Factory. I keep the existing loop and add the site test alongside the charge test, rather than filtering the list earlier. The list probably feeds other parts of each screen, such as the displayed robots and the cost, and those still need a look so they agree with the new rule. I also need to check where the robotsList for STATION_CHARGE_ROBOTS is built. If it comes from a separate pass, it needs the same site condition, or the server and the client will disagree.

The edge cases are robots at a non-player, non-factory site, which the station skips and the base covers, and robots at the factory, which both skip. Robots already at full charge stay untouched as before.

The test loads the GET_ALL_ROBOTS fixture from a Data folder beside the test file and lowers two charges. One is r2 at siteType 1, and the other is r3 at siteType 3, which I take to be the factory. At the station, the request should list only r1 and r4, and r2 should keep charge 3. Back at base, the regeneration request should list only r2, because r3 sits at siteType 3 and the others are full, and r3 should keep charge 2. That checks both the request contents and local state on each screen.